In the combined extra shop (coins, cash and lives), the pack that gets bought does not reliably match the box the player checked. Its id comes from fixed arithmetic on the selection instead of the pack shown in that box. Buying should always purchase exactly the pack the player picked.

Today `BuyExtraDialog` turns the 1-based `selected` into `buyId` in two passes. The first pass subtracts from 6, 11 or 15 depending on `buyType`. The second pass overwrites the result for coins and cash with 7 or 12 minus `selected`, clamping overflow to 15 or 16. Going by the comments, coin selection 1 becomes 15 and cash selection 1 becomes 16, and lives use 15 minus `selected`. All of this assumes a fixed box order and fixed pack ids. It has no tie to whatever pack each box actually displays, so if the packs or their order change, the wrong thing is bought.

Each box already carries its pack in `Extra`, so I'll take the id from `extraBoxes[selected - 1].Extra.id`. That way the displayed pack and the purchased pack are the same object. This relies on `selected` staying in range and on `extraBoxes` being in the same order as the checkboxes. For that reason, `ExtraBoxManager.OnClick` should find its checkbox by the box's own index in `extraBoxes` rather than by a decremented id. Faded boxes probably shouldn't accept taps either. A test should tap each box in the combined shop and check that the pack credited has that box's id, for lives as well as coins and cash.